In the invoice list view, the code that cancels the selected invoice names its local copy `offer`. That name belongs to the offer workflow and misleads anyone reading the invoice code. The variable should be named for what it is, a cancelled invoice, with behaviour left exactly as it is.

When the selected invoice's Status is not 2, the code clones `InvoicesListView.Instance.SelectedRechnung` into a `DokumentRechnung` called `offer`. It sets Status to 2 and WiederholungStatus to false on the clone, passes it to `Helper.DoInsertUpdateDelete` with `ElementAction.Update` and the original as the reference, and then makes the clone the selection. The logic is fine, but `offer` was probably carried over from the offer list code and hides the fact that this is a cancellation. I'll rename it to `stornoRechnung`, which matches the German domain names around it, and keep the clone-then-update pattern.

This is a rename of a local only, so the only thing that must stay unchanged is the order of calls and the values set. The else branch stays as it is. Similar misleading names in DAL, backup and table-description code are being tidied up at the same time. No new test is needed. Existing behaviour is that cancelling sets Status 2, clears WiederholungStatus and updates the selection.